The component-type enumeration we use to identify tabs, exports and bulk-update targets has grown several names for the same thing. The ad-option relation quick link, for example, goes by one name in the main form's search and tab-navigation code, another in the tab mediator and a third in the bulk-update dispatcher. That makes it hard to tell whether two code paths mean the same component, and easy for a switch to quietly miss a case. We want one consistent naming scheme for these component kinds across the main form, the mediator and the bulk-update code.

Today this part of the main form switches on ComponentType in three places. One picks the free-item search column and ID column name for relation tabs. One moves MainDockingTab and the nested docking tabs to the right page for a component. One turns an ad-option tab into its relation tab type. The export handlers also pass a ComponentType. For the ad-option relations this file uses AdOptionQuickLinkExtension, AdOptionTelNoExtension, AdOptionCalloutTextExtension and AdOptionStructuredSnippetExtension. For retargeting it uses RetargetingTargetCampaign and RetargetingTargetAdGroup, and it also uses BiddingStrategy, SharedCriterion, RetargetingList, RetargetingListRule and RetargetingListLogical.

The trouble is that other code names the same concepts differently. The mediator returns RelQuickLink, RelTelNo and so on for the relation tab pages. The bulk-update dispatcher switches on FeedItemRelationQuickLink and FeedItemRelationCallExtension. Whether these are aliases of one value or really separate members, I can't tell from the name alone. If they are separate, a type produced in one place may not match a case in another, and navigation or bulk update would silently do nothing. Unifying the names takes away that doubt.

I'm moving to uppercase names that follow the feed-item and relation structure: FEEDITEM_RELATION_QUICKLINK, FEEDITEM_RELATION_PHONE, FEEDITEM_RELATION_CALLOUTTEXT and FEEDITEM_RELATION_STRUCTURED_SNIPPET. The rest are CAMPAIGN_RETARGETING_RELATION, AD_GROUP_RETARGETING_RELATION, BIDDING_STRATEGY, SHARED_CRITERION, RETARGETING_LIST, RETARGETING_LIST_RULE and RETARGETING_LIST_LOGICAL. The mediator and bulk-update code switch to the same relation names, so the value the mediator returns for tabAdOptionRelQuickLink is the one this file switches on and exports. I could add more aliases in the enum instead, but that keeps the ambiguity that causes the problem. One canonical member per concept is cleaner, even though every caller has to change. I'm leaving members that aren't part of this pass as they are: SharedCriterionCampaign, the AdOptionQuickLink, AdOptionTelNo, AdOptionCalloutText and AdOptionStructuredSnippet source cases, and, elsewhere, Phone, ExceptKeyWord and PageFeedLabel. The logic of every switch stays the same; only the enum member names change.

Edge cases need care. The shared-criterion case still groups SharedCriterionCampaign with the renamed SHARED_CRITERION, and both must keep reaching the isCampaign branch. The retargeting relation has two forms, campaign and ad-group, here, while the mediator returns a single RETARGETING_RELATION for the tab. I should check how that value relates to the two specific ones so navigation still lands on tabRetargetingRelation. The schedule member is spelled CAMPAIGN_TARGET_SCHDULE elsewhere. The reason for that spelling is unclear, and I'll match it exactly rather than fix it in passing. Also, if any of the old names were separate values with different numbers, anything that stores or serializes ComponentType as an integer or string probably needs a look.

Beyond this file, the enum definition itself has to change. So do the mediator's tab-to-type mapping, the grid-view lookup and the bulk-update dispatcher. Any other switch or comparison on the old names needs updating too, and the compiler will flag most of those once the old members are gone.

A test should pin down the round trip. Selecting each ad-option tab should yield the matching FEEDITEM_RELATION_* type, and navigating with that type should select the right nested tab. The search setup should give feedItemId for the ad-option relations, targetListId for retargeting, biddingStrategyId for bidding strategy and sharedListId for shared lists. Each export button should pass the intended type. A check that the mediator's type for each relation tab hits a real case in the bulk-update switch would catch any future drift.